The clicker selection for sector buildings branches on bare numeric building type ids such as 102, 104, 122 and 123. Nobody can tell which building each number means. Readers should be able to see which buildings get the uranium, titanium and turret-repair clickers, and the mapping itself must not change.

The switch on so.TypeId currently returns ClickerType.ResourceUranium for 102, ClickerType.ResourceTitanimum for 104, and ClickerType.RepairTurrel for 122, 123 and 800. Everything else falls to the default. The only explanation is a comment above the switch, so a reader has to look the numbers up elsewhere to know what they mean. The nearby building contexts are being moved to named ids in the same way, and this file should match them.

I'll import Core.Model.Gameplay.Common.SceneObjectTypes and replace each number with its named id. That gives the uranium mine, titanium shaft, gun turrets and missile turrets. This only works if those ids are compile-time constants, because switch case labels require them. Their values also need to match the old literals exactly, which I still need to confirm. I'll leave 800 as it is, as the sibling contexts do, since there is probably no named id for it yet. A test should check that each of those type ids maps to the same ClickerType as before and that other ids still get the default.